The rotation scripts for the ride (the gondola, the gondola arm and the main arm) are full of noise that makes them hard to read. Plain numbers like 0, 10 or -20 are wrapped in redundant (float) casts. Negated comparisons carry doubled parentheses. The same clutter shows up in the sky and key-handling scripts. Please tidy the gondelrotation script so it reads like normal hand-written C#. The spin, the parking speed steps and the parking condition must behave exactly as they do now. The goal is easier maintenance, not new behaviour.

In gondelrotation, Update stores the quaternion y part in werte.winkelgondel. It then rotates the object about y by gondel_aktuell times reducer times deltaTime. When einparken is set, it picks a parking speed for werte.gondel from the local euler y angle: -10, -5, -1 or -20 on the high side, and 10, 5, 1 or 20 below 60. Once the actual speed is strictly between -1 and 1, it sets werte.parkgondel and clears einparken. Every literal that is assigned or passed is cast to float, although werte.gondel takes an int literal implicitly. Rotate's float overload also accepts plain 0 without the casts. The negated tests have an extra layer of parentheses.

My plan is purely mechanical. I drop the casts on literal constants, including `(float)0.7f` in the constructor. I keep the cast around the computed product in Rotate, because I haven't checked the type of gondel_aktuell and don't want to risk an overload or compile change there. I remove the double parentheses in the two `!(... >= 1)` and `!(... <= -1)` checks. I leave the negations themselves as they are rather than rewriting them as `< 1` and `> -1`. That is probably equivalent for floats, but NaN would compare differently, and a cleanup should not raise that question.

The sibling scripts, hauptarmrotation, gondelarmrotation and motorrotation, need the same treatment so the three axes stay consistent. The sky scripts need it too, along with tastenDruck. A check should confirm the project still compiles. It should also confirm that parking sets the same speed steps at the same angle bounds and flips parkgondel under the same speed condition as before.